In the game scene, the instrument's notes can only be played by touching the on-screen buttons. Pressing the matching keyboard key or game-pad button does nothing, so players on desktop or with a controller cannot play a round. Each instrument key or pad button should act exactly like tapping that note's touch button.

Right now `Update` is empty. `listeningKeyCodes` is declared but never initialised or filled, so nothing in this class ever polls input. The touch buttons get an `EventTrigger` when they are built, and they are stored in `instrumentButtonsMap` by sound id. I want a key press to go through that same trigger's `OnPointerDown`, so scoring, precision and sound stay on one path. Adding a separate key handler that plays the note and scores it would copy that logic.

I'll initialise the list where it is declared. While building the buttons I'll record each sound's `KeyCode()`. Then every frame `Update` walks `currentInstrument.SoundsDictionary` and fires the pointer-down when `CombinedInputManager.isGameButtonDown(KeyId)` reports a press. The `Contains` check ensures only sounds that actually got a button fire, which avoids a missing-key lookup in the map. A test should mix taps and key presses in the zone and check that the notes played and the score match taps alone.